Panels driven by the animation manager misbehave in several ways. Queued requests do not wait for the current panel to finish, so the next panel starts on top of one still sliding. Panels whose animation type is NONE never change state. A shown panel whose object has been hidden can never be closed. A tap during a tween, such as closing a popup while it slides in, starts a second, conflicting run. Child panels, such as tutorial steps, are taken for main panels and switched off unless the scene marks them by hand. All of these should just work.

Today `RunAnimation` is void and only starts `RunAnimationCoroutine`. That coroutine waits one frame, then starts the fade, slide or scale tween without waiting for it, so it ends long before the panel settles. The manager's queue relies on `WaitUntil(() => !element.isAnimating)`. Because of the frame of delay, `isAnimating` is probably still false when that check first runs, so the queued panel starts at once. For `AnimationType.NONE` the coroutine just breaks out, so `IsActive` never flips. A panel whose object is inactive in the hierarchy cannot start a coroutine at all, which leaves a shown but hidden panel stuck open.

My fix is to make `RunAnimationCoroutine` `yield return` each tween coroutine, so it ends only when the panel has settled. `RunAnimation` then returns that `Coroutine`, and the manager yields on the handle it gets back. That is more direct than polling `isAnimating`, which depends on when the flag is set. For NONE I call `ToggleElement()` before breaking out. For a panel that is shown but not active in the hierarchy, I toggle it at once and return null, so the manager's yield costs only a frame. A request that arrives while `isAnimating` is true is dropped before the frame wait, so only the first run toggles. That means a close tapped mid-slide is ignored. I prefer this to reversing the tween, which the current state handling does not support.

Child marking has to move. `AnimationElement` marks its `ChildElements` in its own setup, but that runs after the manager's `Awake` has already built its list of main panels. So `GetElements` in the manager will first mark every panel's children as `isChild`, then filter. The scene builder's manual `step.isChild = true` loop can then go, and the comment in the element's setup should say the manager also does this marking.

The test should pin down several things. Tutorial steps stay active and are not switched off. Step 1 is fully scaled while the tutorial itself has not yet settled. A close sent while the settings popup slides in is dropped, and the popup ends shown. A panel queued with `true` waits for the chat panel to settle before closing it. Setting `OutAnimation` to NONE still closes the panel, and a deactivated shown panel still closes when another panel opens.